The event-log exception handler has redundant clutter. It checks the type with a fully qualified System.Reflection name even though the short ReflectionTypeLoadException name is already used a line below. It also calls ToString() on Message, which is already a string. Tidy these up so the code reads cleanly, with no change in what gets logged.

The handler opens an EventLog, sets its Source, and branches on the exception type. For a ReflectionTypeLoadException it writes one entry per loader exception. Otherwise it writes a single entry built from origen, metodo, the message and the stack trace, as an Error entry. The check spells out System.Reflection.ReflectionTypeLoadException, but the very next line casts to plain ReflectionTypeLoadException. So the namespace is probably already imported, and the long form adds nothing. Both branches also call Message.ToString(), which on a string only returns the same string.

I'll use the short type name in the check and drop the two ToString() calls, leaving the concatenation otherwise the same. One case to note: ToString() on a null Message would throw, while plain concatenation treats null as empty. Message is normally non-null anyway. No other files need to change. A test should confirm that both branches still write the same "Mensaje:" and "Pila error:" text with EventLogEntryType.Error, and that the type-load branch still writes one entry per loader exception.